The Setting screens still use validation and search options that the shared Controls and Search libraries no longer agree on. This file asks for `ValidationType.Required` on the workflow main number, the main Arabic name and the workflow name, and it opens its search windows with `SearchMode.Contains`. Sibling screens use a different mix of old names for the same intent. The screen should behave like its siblings: required text fields are checked when the user saves, and the workflow-main and workflow searches use the same text matching as the other Setting screens.

Right now `MyValidation` attaches a `CustomValidation` to five text boxes through `RENVAREX.Silverlight.Controls.Extensions.SetValidation`. Three of them use `ValidationType.Required`: `txtWfMainNum`, `txtWfMainNameA` and `sp1txtWfName`. The other two, `sp1txtWfMainDNum` and `sp1txtWfNum`, use `ValidationType.Numeric`. The three search entry points build `SearchLargeData` with `SearchMode.Contains`. One is the workflow-main lookup on `WF_MAINS`. The other two are the name and number lookups on `WORK_FLOWS`, picked by `vType`.

The problem is drift. Across the Setting screens the same intent is spelled in many ways. "Must be filled" appears as `Required`, `StrNotNullOrEmpty` or `NotEmpty`. "Fuzzy text search" appears as `Contains`, `ContainsStartWith`, `Like` or a lower-case `contains`. The shared enums are being cut down to one set of members, so every caller has to move to it. In one sibling screen, "must be filled" for name and number fields becomes `ValidationType.NotNullOnSave`, and every `SearchLargeData` call uses `SearchMode.Text`. I am following that here: the three `Required` calls become `NotNullOnSave`, and the three searches switch to `SearchMode.Text`.

I could keep the old members as aliases in the shared enums, but that would keep the drift alive. It is better to have each screen say the same thing with the same member. I am leaving `Numeric` on the two number fields as it is. The lines here do not show it being renamed, and `Integer` appears only where another screen used `IntNull`. Whether `Numeric` is still a member of the enum needs a look in the Controls library before I build.

There are behaviour edge cases. `NotNullOnSave` sounds like it triggers at save time, not while typing or leaving the field. So a blank `txtWfMainNum` may no longer be flagged the moment focus leaves it, and the save path has to be what runs the check. I should confirm that the save handler in this screen actually calls the validation. I should also confirm that `SearchMode.Text` still matches anywhere in the string, like `Contains` did. Otherwise lookups by a partial workflow name or number would start returning fewer rows. The `SearchValue` prefill from `sp1txtWfName` and `sp1txtWfNum` stays the same, as does `FocusedControlAfterClosed`.

The other Setting screens and the ScrollMode renames move together with this one, so the whole set has to build at once. A test should check four things. Saving with an empty main number, main Arabic name or workflow name is blocked. Typing and tabbing past those fields does not raise an early error unless that was intended. A partial name typed into `sp1txtWfName` still finds the matching `WORK_FLOWS` rows. The empty workflow-main search still opens and lists all rows.